Coin duplicates the generic falling-object behaviour: its own manager reference, generator and pool fields, initialisation, the downward movement tied to the global speed, and the return to the pool below the screen. Any change to how falling objects move or recycle has to be made twice and can drift apart. Coins should get all of that from the common falling-object behaviour and keep only what is specific to them. The magnet pull, its shutdown when a coin is recycled, and coin pickup scoring must work as before.

Right now Coin is a plain MonoBehaviour that repeats what FallingObject already does. It stores gm, coingen and poolobj, has an Init that sets the pool index, marks the coin available and deactivates it, and in Update translates down by globalSpeed times deltaTime times 2. On top of that it runs the magnet logic: when gm.magnetTimer is above zero and the coin is below y -2, it adds or re-targets a MagnetAttraction on gm.player. Below y -10 it marks the pool object available, disables any MagnetAttraction, and deactivates itself.

I want Coin to inherit from FallingObject so the movement, fields, Init and the -10 recycling exist once. For that, FallingObject's gm has to become protected and its Update protected virtual. Coin's override calls base.Update first. If the base step has just deactivated the object, Coin disables its MagnetAttraction and returns. This matters because an inactive object gets no more Update calls, so this frame is the only chance to clear the pull before the coin is reused. Otherwise the magnet block runs as it does now. Overriding is simpler than keeping a second copy of the movement or moving magnet logic into the base, where other falling objects do not need it.

I still need to check callers that call Coin.Init or read coingen and poolobj through Coin. They should resolve to the inherited members, assuming FallingObject.Init has the same signature. The pickup tests can share a coin-taking helper. A test should check that a coin under the magnet that falls past -10 goes back to the pool with its MagnetAttraction disabled, and that multiplier and score behave as before.